The damage-over-time damage type effect is hard to read and review. Its locals carry generic or numbered names such as num, num2, damageReceiver2, damageReceiver3, current, arg, vector, item and text. These say nothing about what they hold: remaining armour, status points, the cast direction, the projectile transform, the resolved receiver. Anyone following the armour-piercing arithmetic or the per-hit cast loop has to trace each value back by hand. I want the locals to say what they mean. Gameplay, predictions and log output must stay exactly as they are.

Three methods in this effect do the real work. The first sets up a line cast and ignores the projectile that carries the effect. The second resolves a single target into an IDamageReceiver. If it cannot, it logs a message. If it can, it applies the formula. The cast path walks each CastResult, finds an IDamageable in the collider's parents and asks it for a receiver along the ray direction. It skips hits with no receiver, no actor, an earlier hit on the same target, or a discard, then builds an EffectTarget carrying its own impact point and force. ApplyFormulaEffect subtracts pierced armour from damage to get a count of status points, and uses that count to decide between simulating hits, keyword flow and adding the status.

Nothing here is functionally wrong. The trouble is that the names hide the logic. The comments already have to say things like "remaining armour after piercing" and "8 minus 6 gives 2 status points", because num and num2 do not. In the single-target branch, a pattern variable called damageReceiver sits next to damageReceiver2, which invites confusion about which one gets assigned into singleTarget.Object. In the cast loop, damageReceiver3 and componentInParent make the filter condition harder to read than it needs to be.

So I'll do a pure rename and nothing else. The new names are projectileTransform, resolvedReceiver, targetName, castDirection, castResult, damageable, hitReceiver, hitTarget, remainingArmor and statusPoints. I thought about pulling the armour arithmetic or the per-hit target construction into helpers, since the comments suggest those seams. That would make this more than a rename, and I'd have to re-check evaluation order and what gets captured. Keeping it to names means the change can be checked by reading alone.

The edge cases are about collisions and order. No new name may shadow the fields _cast, _payload and _affectedTargets, or the existing locals param, rotation, damageAccum, damageReceiver and statusFormulaEffect. The short-circuit condition has to keep its exact order. The _affectedTargets.Add call both checks and records, so it must still run before ShouldDiscardDamageReceiver, and only when AffectTargetOnlyOncePerApplication is set. The Debug.Log text must stay character for character the same, wording included, so that log searches keep matching. The null-conditional on the projectile source stays. So do the null coalescing of Source ?? this and the inner statusPoints > 0 recheck, even though that recheck is redundant inside the outer positive branch.

No other file should need to change. All the renamed identifiers are method locals, and nothing outside these methods can refer to them. The method signatures, including ApplyFormulaEffect's parameters, stay the same.

For verification, any existing tests should pass unchanged. If I add coverage, it should pin down the behaviour the names now describe. With armour 10, pierce 4 and damage 8, a target should get 2 status points. When pierced armour meets or exceeds damage, no status should be added. With AffectTargetOnlyOncePerApplication on, a cone cast that hits the same receiver twice should apply to it only once. The single-target path should log, and apply nothing, when no receiver can be resolved. Each cast hit's ImpactForce should still equal the normalised ray direction scaled by ExplosionImpactForce.